On the sale order screen, when a user types an item name that is not yet in the item list and presses Add Item, the item screen should open already holding that typed name. Once the user saves the new item there, the order line should come back with that new item selected, and the order's item list should be refilled the same way the screen normally fills it (categories 1 and 24). Today the user has to retype the name, and then find and pick the new item by hand, which is slow and error-prone when entering orders.

The Add Item button on frmOrder (btnAddItem) leads to frmItem2, the item screen. I still need to check exactly what the button does today. Probably it opens the item screen empty and, when that screen closes, leaves cmbItemName as it was. The result is that the typed name is lost, the new item is not picked, and it may not even appear in the list until the order is reopened. The wanted flow is to pass cmbItemName's text into frmItem2's txtItemName, and after a save, to reload the item source and select the new ItemID.

When I reload the list, I should reuse the query the screen already uses to fill cmbItemName, covering categories 1 and 24. I should not build a narrower query around the new item's category, because that would drop other items from the combo. I also need to get the new ItemID back from frmItem2 in a reliable way. That is better than looking it up by name afterwards, since names are probably not unique. The edge cases are these: the user cancels the item screen, in which case the line should stay as typed with nothing selected; and the typed text is blank or already matches an existing item, which probably shouldn't open the screen with a misleading name. I should check how frmItem2 exposes the saved ID, and whether it needs a constructor or property change to accept a starting name.

The test goes in the UI test class. It creates a category of type 24 with one existing item in it, logs in, opens a sale order (OrderType 1), starts a line and types a fresh name. Because frmItem2 is shown modally, a timer finds the visible instance. The timer records the txtItemName text, picks a category and clicks Save, with message boxes answered. The test then checks three things: the item screen received the typed name, cmbItemName.SelectedValue equals the saved item's ItemID, and the refilled DataSource still contains the earlier item.